A full-screen preview has no playback controls laid over the picture, because the transport model cannot give an "Inlay" view. The full-screen previews should be able to ask the transport for that overlay and get the same playback buttons the transport shows elsewhere.

TransportViewFactory builds four views from the hint's config: "Preview", "Slider", "TransportRuler" and "TransportControls". It ranks those four as Good and any other config as None. Because of this, a request for "Inlay" on the transport finds no factory and returns null, so nothing is laid over the full-screen player. The preview factory now answers "Inlay" with the player view, DVDInlayView. That view has an OverlayControlView slot, and it fills that slot by asking the transport for "TransportControls". The full-screen previews should probably ask the transport for "Inlay" to get the same buttons.

The overlay is simply the transport controls. So I will make "Inlay" fall through to "TransportControls" in both the create switch and the ranking switch. That avoids a separate view class with nothing new in it. I have to keep the two switches in step. If one answers "Inlay" and the other does not, the factory is either never chosen or chosen and then returns null. A test should check that asking the transport for "Inlay" gives a TransportControlsView at Good rank. It should also check that the player's own hints still resolve to the player views.